Print files sent to the receipt printer can only embed control codes as numbers such as <27>. Codes written by name, such as <ESC>, <GS> or <LF>, are not turned into their bytes, so ESC/POS commands written that way never reach the printer correctly. Both forms should work.

Today the module declares Symbols(32), an array of 33 entries that nothing in its declaration fills. So whatever scans the print text for code names has only Nothing entries to match against, and named codes never resolve. I want Symbols initialised with the ASCII names NUL through US so that index i is the name of Chr(i). Splitting one comma-separated string keeps the table readable. The two-letter names carry a trailing ">" so that every entry is three characters long. That probably suits a lookup that compares a fixed-width slice after "<", but I still need to check that routine. The array drops from 33 slots to 32. Any loop with a hard-coded bound of 32, rather than UBound, would then run past the end, and I need to look for one.

A test should print "A<ESC>a1B<GS>V0C<LF>D<27>E" through the window and expect Chr(27), Chr(29) and Chr(10) in the port output. It should also check that the text around each code stays intact, and that the numeric <27> form still gives the same byte.